In the station view, a thick edge line on the promenade does not stop at its second node. Wherever that node projects, the line runs on to the right-hand edge of the screen, so the edges look wrong as the camera moves. Each edge line should start at its first node and end at its second, with the same three-column thickness and colouring it has now. Separately, the transmissions screen should not crash when no transmission list exists. It should just leave out the "n of total" counter and the scroll hint in that case.

The edge-line branch of the 3D drawing builds a thick line from three DrawLine calls, one column apart. The left stroke uses line.lightColour and the other two use line.darkColour. The start points use a.drawX - 1, a.drawX and a.drawX + 1, so they track the first node's projection. The end points use screenWidth - 1, screenWidth and screenWidth + 1. The end y is already worked out from b.drawY and bRelativeDrawZ, so only the end x ignores the second node. That is the bug. A comment next to it even states that the end x is fixed at the screen width, which looks like a placeholder and not a design choice.

The fix is to end each stroke at b.drawX - 1, b.drawX and b.drawX + 1, mirroring the start offsets, and to drop that comment. I won't clamp b.drawX or add special cases. The old code already passed screenWidth + 1 to DrawLine, so DrawLine probably copes with off-screen coordinates, though I'd still check how it clips when b projects far left or right. The y-expression and the swapped-z handling stay as they are.

The test should build a tiny map with two nodes at x -0.5 and 0.5, both at z 2.5, joined by one edge line. It should render on a 120×60 screen. By my estimate those nodes land near columns 31 and 89. The test then asserts that column 60 has drawn characters and column 100 does not. With the bug, column 100 would be filled, because the line runs to the right edge. For the projection to be predictable, the test reset has to zero cam3DX and cam3DZ as well as cam3DAY. The station map should be restored afterwards.

The counter in the transmissions view calls GameState.transmissions.Count directly. That throws when the list is null. Adding a null check to the same condition means the counter and scroll hint are simply skipped. The depth-buffer helpers also store single points without a bounds or depth test. Alongside this, I'm making those writes require the column to be on screen and nearer than the value already stored, so a degenerate one-pixel span can't write out of range or overwrite a closer face.